When a newly created account logs in, it has no decks, but the login screen still sends it straight to the main menu. From there it cannot play. After a successful login, an account without decks should first be shown the panel where it picks its first, default deck. Accounts that already have decks should carry on to the main menu as they do now.

Today, LoginReply handles a successful login by storing the nick and rating in MainSupport and passing cardPool and decks to CardStorage.InitializeCards. It then destroys the loader and always calls StateMachine.Trigger(SM_EVENTS.Default). Nothing checks whether the decks list is empty, so a fresh account reaches the main menu with nothing to play with. The login scene already contains a deck-choice panel (DefaultDeckSelection), which is probably kept inactive until needed. The controller has no reference to it, so I'll add a public defaultDeckPanel field and wire it in the scene.

The check belongs in LoginReply because that is where the server's deck list first arrives. It also keeps the change local, with no new state. When decks.Count is 0, I activate the panel with SetActiveRecursively(true) and skip the state trigger. The panel presumably handles moving on after a choice, which I still need to confirm. The refusal path, with its 3 s loader, stays as it is.

The tests should cover both cases. A first login should leave the deck list empty and make ChooseDeckButton findable. Once the server account has a deck, logging in again should go to the main menu.